Under Mono, the self-hosted web services crash the whole host when a client POSTs a body that the operation cannot deserialize. The host should survive this and answer with a plain 400 with no body. Startup is also fragile: the thread-warm-up step can fail right after it finishes. Both problems take the service down, so both need fixing.

Each service gets an endpoint on a custom binding that wraps the web message encoder, and a WebHttpBehavior sets bare bodies and JSON formats. When a body cannot be deserialized, the dispatcher builds a fault for the SerializationException or XmlException. Mono's web encoder cannot write that fault, and the host goes down. Catching the error inside each operation is too late. The way in is the endpoint's error handling: I'll subclass WebHttpBehavior and register an IErrorHandler after the base server handlers. For those two exception types only, it replaces the fault with an empty message carrying status 400 and a suppressed body. ProvideFault leaves the fault alone for any other exception, so everything else keeps its current handling. The endpoint then uses that behaviour in place of WebHttpBehavior, with the same property initializers.

The warm-up queues work items that each Signal and Wait on a CountdownEvent, and then the main thread Waits inside a using block. Once the count hits zero, the main thread can dispose the event while pool threads are still returning from their own Wait, which risks an ObjectDisposedException. So I'll drop the using block and leave the event undisposed, with a comment saying why. A test should POST malformed JSON and expect a 400 with an empty body and a host that still answers afterwards. It should also check that a valid request behaves as before.